PSFBeadAverage no longer builds against the current imaging API. It still uses enum members that have since been renamed or dropped: the supported image type, the three-dimension requirement, the internal fusion dimension, and the RGB and 16-bit output pixel types. It should compile again with the same behaviour: it requires X, Y and Z, fuses along R, and gives 8-bit colour output for colour input and 16-bit gray output otherwise.

The class attribute declares SupportedImageTypes.Input and Dimensions.ThreeDims. The private constant InternalFusionDimension is ImageDimension.RDimension. When the output document is initialized, colour input maps to PixelType.UInt8RGB and everything else to PixelType.Int16. These names come from an older vocabulary of the enums. Other processing functions are moving to the same newer names: Gray32f becomes Gray32Float, Dimensions.Time becomes Dimensions.T, and pixel-type aggregates like All8And16BitFormats become explicit Gray/Bgr flags. I map each old name to its closest current member instead of adding aliases in the enums. That way the whole codebase speaks one vocabulary.

ThreeDims has no single replacement, so I spell it out as Dimensions.X | Dimensions.Y | Dimensions.Z. Input becomes IImage. RDimension becomes R. UInt8RGB becomes Bgr24. Int16 becomes Gray16. I need to confirm that Gray16 matches the intended 16-bit output. The new ReadPixel decodes Gray16 as unsigned, so signedness should get a look, and the comment above that line still says Int16. A test should check that the attribute still demands all three spatial dimensions, and that the output pixel type is Bgr24 for colour input and Gray16 for gray input.